In the scene built for the first level, the paper overlay has no predefined colours. Colour changes that look up a colour by index, such as the sting effect's tint, have nothing to read. The overlay should carry a small palette indexed the way the colour manager expects, so that those effects work and can be tested.

Right now the scene setup adds the Overlay to the "paper overlay" child with only effectSpriteRenderer and overlayColor set. overlayColor comes from the SpriteRenderer's default colour. predefinedColors is left unset. Whatever picks an overlay colour by index, probably ColorManager, has nothing behind those indices. So the sting effect can't tint the paper, and it might throw on an out-of-range index. The new camera tests start the sting effect and call Player.AssertNoExceptions in other cases, so the overlay has to be complete.

I'll fill predefinedColors inside the same Add<Overlay> initializer. That keeps the overlay's configuration in one place and doesn't need a separate component. Index 0 is the paper's own colour, so "normal" matches overlayColor exactly. Indices 1 and 2 are greys. Index 3 is a light red for the sting, per the comment I'm adding about the index meaning. I still need to check that ColorManager really uses 0 for normal and 3 for the sting, and that no other index beyond 3 is requested. A test should pin down that starting and resetting the sting runs without exceptions.